The mouse button enum carries a "2" suffix that says nothing and makes the mouse-statistics code read oddly, even in its doc comments. It should have a plain, natural name everywhere it is used, with behaviour unchanged.

In this class, Down and Up take a MouseButton2 and cast it to int to index Buttons. The summary on Names says the names are in that enum's order. The suffix has no stated meaning, so I am renaming the enum to the plain name in its declaration. Every user changes with it: this class's Down, Up and the Names comment, OnMouseButton, and MouseButtonsCard's ButtonEvent and message decoding. This is a rename and nothing more. The members and their order stay as they are (Left, Right, Middle, Back, Forward), so (int)button still lines up with Names and Buttons.

The one risk is a clash with another type of the same name in an imported namespace. The WinForms type is MouseButtons, plural, so it should not collide. I still need to check the project's usings for an ambiguous MouseButton. The test is mainly that the build succeeds. Beyond that, a press on each physical button should still count under its entry in Names, swapped buttons included.